During a level, the pause menu offers only Resume, Retry, Back to map and Quit. A player who forgets the rules has to leave the level to reach the tutorial from the title screen. The pause menu should have a Tutorial entry directly under Resume. It opens the in-game tutorial at its first page, and the pages turn by taps. Closing the tutorial, or paging past its last page, returns to the pause menu with Tutorial still selected, so the player can go back up to Resume and continue. The existing entries keep working one position lower.

The pause menu in a level currently lists Resume, Retry, Back to map and Quit. The level tests reach each entry from Resume by pressing Escape, then DownArrow, then Return. One DownArrow reaches Retry, two reach Back to map, and three reach Quit. The title screen already has a Tutorial entry that opens a TutorialView, and taps on the right or left half of the screen turn its pages. So the level needs its own tutorial entry in the pause menu. The view for it is GameTutorialView. GameRun.ShownPages is constrained to TutorialView, so GameTutorialView probably derives from it and reuses its page navigation rather than having a second mechanism.

I want Tutorial placed second, right after Resume. That shifts Retry, Back to map and Quit down by one. Every existing key sequence in the pause test needs one more DownArrow: two for Retry, three for Back to map, four for Quit. The header comment that lists the menu entries changes to match. I am not adding the entry at the end of the menu, because the tutorial is a frequent, harmless choice and belongs near Resume, away from the destructive entries.

The part that needs care is what closing the tutorial does. On the title screen, paging past the last page closes the view the same way its back button does, restores the title music, and gives focus back to the Tutorial button. The pause version should do the same against ViewPause. The pause menu must become visible again, and the EventSystem's selected object must be the Tutorial button. Otherwise keyboard navigation is lost, because nothing takes the keys. The game also has to stay paused throughout. The tutorial should start at Page1 each time it is opened, as the title one does.

The new test pins this down. It boots the monster level, opens pause, moves down once and confirms. It checks that GameTutorialView is visible and showing only Page1. It then taps the right half twice to page past the end, which relies on the level tutorial having two pages. After that it checks that the tutorial is hidden, the pause menu is visible, and "Tutorial" is selected. Finally, UpArrow and Return should resume the game and hide the pause menu.